The transcript record page's code-behind carries two handlers that no longer fit the app. The speaker-name LostFocus handler is not wired up anymore, because the XAML uses SpeakerName_LostFocus. It is dead code that duplicates rename, search and summary logic. The Ctrl+Shift+C image-copy accelerator has its own clipboard routine built on VisualizedImageUrl and GetFilePath. That routine can drift from the copy the rest of the page uses. The keyboard shortcut should copy the visualized image exactly as the page's copy action does. The dead handler should leave the live page but stay available for reference.

Today the page code-behind defines SpeakerTextBox_LostFocus. It casts the sender's DataContext to an int speaker index and scans Transcript.SpeakersListInfoTable for the matching entry. It then renames the speaker, calls UpdateSentencesSpeakerIndex, and records the old placeholder in speakerNameReplaceDictionary. After that it recomputes search matches through MyWordsMatchHelper, sometimes refreshes the dual-speaker summary, and finally clears IsEditingSpeaker. The XAML routes speaker-name focus loss to SpeakerName_LostFocus, so nothing reaches this handler. It also builds an input string it never uses. Keeping it in the live file only adds a second, diverging description of what renaming does.

The copy accelerator is live, and its problem is different. It reads ViewModel.VisualizedImageUrl and returns early if that is empty. Otherwise it initializes App.MainWindow.DataPackage with the window handle and asks ViewModel.GetFilePath for a path. On success it puts the file on the clipboard as a storage item and fires a toast without awaiting it. On failure it offers the same path as a bitmap stream. It logs any exception through NLog. This duplicates copy logic that belongs in the view model, and it ignores the isTmp flag it receives. The view model exposes CopyVisualizedImageCommand, so the simplest fix is for the accelerator to await that command's ExecuteAsync. The keyboard path and the page's copy action then share one implementation.

I considered fixing the handler in place by updating it to whatever the command does internally. That would keep two copies of clipboard code that must be kept in sync. Delegating is the smaller and more durable change. For the dead rename handler I could simply delete it, but I want to keep it as a reference. I move both old bodies into separate partial-class files under src\UI\OlderVariants, which the project excludes with a Compile Remove entry, so neither is built. Some ViewModel members they reference, such as GetFilePath and MyWordsMatchHelper, may no longer compile against the current view model. Excluding them from the build is what lets me keep them at all.

Some behaviour needs checking before I rely on the command. The old handler caught every exception. The new accelerator is still async void, so an exception escaping ExecuteAsync would go unobserved and could take the app down. I need to confirm the command catches and logs its own failures, or else keep a try/catch around the call. The old code also bailed out when the image URL was empty. ExecuteAsync on a toolkit async command probably does not consult CanExecute, so the command body itself should handle the no-image case. The toast on a successful copy should survive too; that needs a look inside the command.

Removing SpeakerTextBox_LostFocus means nothing in XAML may still name it, or the XAML compiler will fail. I need to grep the page markup, and any templates, for that handler name. The old handler's ordering detail dies with it: IsEditingSpeaker was cleared only after the awaited summary update. If SpeakerName_LostFocus needs that behaviour, it has to be handled there. The moved files carry their original using directives, so they stay readable even though they are not compiled.

A test should pin down a few things. Pressing Ctrl+Shift+C with a visualized image puts the same clipboard content on the clipboard as the page's copy action, and shows the toast. Pressing it with no image does nothing and does not throw. A failure while reading the file is logged rather than crashing. Renaming a speaker through the text box still updates names and search matches through the live handler, which confirms the removed one was truly unused.